In the new-device popup, a meter that is unplugged while unknown stays in the pending list and can come back stale. Choosing Dongle and then Cloud also leaves the connectivity settings invisible. Both should behave correctly so registration works.

When a device disconnects, the popup only drops it from _devices if Common.IsDeviceKnown(_currUsbId) holds and the list is non-empty. A meter that was forgotten is, by definition, not known, so it never leaves the pending list. And a known id that isn't in _devices would make First throw. The real question is whether that id sits in _devices, so I'll guard on _devices.Exists with the same UniqueId match that First uses. The known-device registry doesn't matter here.

In the Cloud branch, _connectConfig is set Visible and wirelessConfig1 is taken out of noFlickerTableLayout1. But _connectConfig is probably no longer a child of the layout after the Dongle path, so nothing shows. I'll add it back at column 0, row 6 with a column span of 2, in the slot wirelessConfig1 leaves. A test should check two things. First, an unplugged forgotten meter disappears from _devices. Second, after Dongle then Cloud, _connectConfig's parent is the layout and it is visible.